The ARAP bill modules carry stale using directives that point at namespaces no longer needed. One example is the advance-payment validation file, which still imports the PreSettlePayBill ProcessValidate namespace and the exception-extension namespace. The aim is to drop these imports without changing behaviour, so that the files stop implying dependencies they don't have and the module boundaries read clearly.

This advance-payment file imports TelriDor.Web.CoreModules.Core.Arap.PreSettlePayBill.ProcessValidate and TelriDor.Web.Core.ExceptionExtends. Nothing in this file appears to resolve a type from either namespace. It still needs the PreSettlePayBill Domain namespace, the validation namespaces (Etype, Dtype, Btype, the application Common.Validation), Core.Billings and Config. The likely cause is that the process validation now sits behind per-bill domain validator interfaces in each module's Validation namespace. That leaves the old ProcessValidate import as dead weight, which also blurs which layer this file really depends on.

I'm removing only these two directives rather than reorganising the file. Other ARAP files get the same pruning. Before deleting, I still need to check that no extension method from ExceptionExtends is used here, because those calls resolve only through a using directive. The compiler is the real test: the project must build with no new errors or ambiguities, and the existing validation tests should pass unchanged.